When custom settings are enabled in the launcher, the game applies the saved health and raw-input options. It ignores the saved movement tuning: player speed, jump power, jump boost and gravity. Input strength is not picked up either. Players who tweak movement in the launcher see no difference in game. Those values should take effect when the player spawns.

In the player controller's start-up, the jump timer is set up, gravity is switched on, and PlayerControllerSaveValues runs. Nothing reads the movement fields from systemConfig there. So gp_speed, gp_jump, gp_boost and gp_gravity, which the launcher writes alongside health, never reach the controller, and inputStrength is never taken from cg_inputStrength. When gp_usecustomSettings is set, I will copy those four values into both the default and current value sets before the save call. Writing only the current values would probably let a reset back to defaults undo the custom tuning. inputStrength should come from the config whether or not custom settings are on. When the flag is off, the movement values stay whatever the controller already holds.

The existing end-to-end test already writes a config with custom settings, health 7 and raw inputs on. I will also change PlayerSpeed to 16, Gravity to 35 and PlayerJump to 30. After the current assertions, the test idles, then holds Horizontal for 60 frames and checks that x is beyond 15. It then jumps for 10 frames, idles 30, and checks that y is above 20. Those thresholds should only be reachable with the boosted values, though that is worth confirming against the shipped defaults.